The tests need to delete categories and products the way a browser does: by submitting a list page's form, with its anti-forgery token and cookie, to a delete action. Today they can only post a form back to the same address it was loaded from. This matters because delete is now meant to happen only through the list's form, so opening the delete address directly should change nothing.

Today the Submit helper GETs the page at url, gathers the form's fields and anti-forgery token, applies the changes, optionally attaches a small PNG-like file as image_nho, and posts everything back to that same url. Delete buttons on the list pages are probably buttons with a formaction pointing at C{level}_XoaDanhMuc or C1_QLSP_Xoa, so the form is loaded from one address and posted to another. Submit cannot express that.

I'll add an optional action parameter and post to action ?? url. Existing callers keep their current behaviour. I prefer this to writing a separate helper because the token and cookie handling stays in one place. The tests then need to pin down several things. The list page contains a button with formaction equal to the delete address. A plain GET of that address leaves the row in place, with a count of 1. Submitting the list's form to it removes the row. The 400 and 404 cases for a missing or unknown id still come back from a posted delete.